In this report's code-behind, two working fields have meaningless hex-like names. One holds the trimmed "prmreportname" parameter that decides whether the "SLC-001" report gets alternating row shading. The other holds the trimmed label cell text that is checked for "Total:" before a value is rounded to two decimals. Nobody can tell what these fields are for without tracing every use. I want them to have descriptive names that match the ones used in the sibling report classes, with no change in behaviour.

The report reads Parameters["prmreportname"].Value, calls ToString and Trim on it, and stores the result in a field named cd02b111e549d55b0b303e8ac4eff0313. If that value equals "SLC-001", it sets EvenStyleName to "OddRowStyle" on the bands. In two print handlers it trims the text of the label cell into c982dd288d4a02ab6752b4ea29248a1a8. When that text is exactly "Total:", it rounds the neighbouring cell's value to two places and formats it with "{0:0.00}". The logic is fine. The names simply hide what each field holds.

I'm renaming the first field to parameterValue and the second to cellText. The sibling report classes use these same names for the same roles, so the code reads consistently across reports. A smaller, local rename would leave this file out of step with the others. I'm only touching these two fields. The remaining opaque control names still need a look, but renaming them here would widen the change for no gain now. The field declarations themselves must be renamed as well, probably in this class or its designer partial, or the file won't compile. I also need to search for any other references.

Behaviour must stay identical. The comparison is still exact and case-sensitive after trimming. A null parameter value still throws. A parse failure in the total handlers still falls into the existing catch. Tests, if any, should confirm that "SLC-001" still triggers the shading and that a "Total:" row still formats to two decimals. A successful build is the main check.